The item screen in the LanvaRio project no longer builds against the current business layer and forms. It still asks Category for its list under an older method name. It passes the item ID to the special-rate form under a property name that form no longer has. Its reference to the category form does not resolve from this namespace. Because of this, the category combos, the category search filter, quick-add of a category and opening special rates for an item are unavailable. The screen should compile again and behave as before, using the members that actually exist today.

Right now the item form fills dtCategory, cmbCategorySearch and cmbCategory by calling GetCategoryList on Category. For cmbCategory, after a category is added on the fly, it passes a string of GV.RubberCatID and GV.WaxCatID to exclude. The business class now exposes GetCategory, and a report form elsewhere already calls it. The special-rate handler sets OntheFlyItemID on frmUpdateSpecialRate, but that form's property is now OntheFlyID. The code also uses frmCategory, which lives in FentaNia.CymeTroSilverPro, not in FentaNia.LanvaRio. So the name either doesn't resolve or clashes with something else of the same name.

The smallest fix is to follow the members that exist. I'll switch all three category calls to GetCategory, keeping the same arguments: 0, GV.CompanyID, status byte 1, GV.WithMfg and the exclusion string. The report passes a sixth empty-string argument, so GetCategory probably has an optional trailing parameter. I still need to check its signature so the five-argument calls bind to the right overload. The report also changed its status byte from the CatType enum to Enumerations.Status.Active. I'm leaving the literal 1 as it is, but I should confirm that it still means active in GetCategory's parameter order. I'll rename the special-rate assignment to OntheFlyID. For the category form, I'll add a using alias that maps frmCategory to the CymeTroSilverPro type. That is narrower than importing the whole namespace, which could pull in other clashing form names.

The Prefix filter on dtCategory depends on the returned table still having a Prefix column, and the combos need CatName and CatID. That needs a look. A check should confirm that the form compiles. The category combos and search combo should load with the same rows as before. After adding a category, the rubber and wax categories should still be left out and the new one selected. The special-rate dialog should open with the current item's ID and labour rate.